The session token service takes its settings from an identifier called `bnm`, and what that name refers to is unclear. These settings are the token lifetime in minutes, the random byte count used in token strings, and the flag that allows more than one session for the same user. The service does not seem to be given this object, so it probably does not build, or it ignores the configuration it is handed. Token lifetime, token length and the multi-session rule must follow the application's own configuration, so that operators can tune them and get predictable behaviour for every token type.

Right now every place in this service that needs a setting reads it through `bnm`. `SessionToken.FormToken`, `FormAdminToken` and `FormGameSessionToken` all get their lifetime from `bnm.SessionToken.LifetimeMinutes`. So does the expiry date built in `PrepareApiKeyToken`. The three private string builders, `GenerateTokenString`, `GenerateGameSessionTokenString` and `GenerateGuestTokenString`, size their random bytes with `bnm.SessionToken.ByteCount`. `GenerateToken` checks `bnm.General.IsMultiSessionForSameUserEnabled` to decide whether to call `LogoutClient` inside the unit of work before it adds the new token.

The service already uses `_config` for other settings, so that is probably the configuration object it receives. `bnm` is not a field I can tie to how the service is built, and the name itself is unclear. The fix is to read every one of these values from `_config`, keeping the same section and property names: `SessionToken.LifetimeMinutes`, `SessionToken.ByteCount` and `General.IsMultiSessionForSameUserEnabled`. This leaves behaviour the same whenever the configured values match what was meant.

I could instead pass the lifetime and byte count into each method as arguments, or read them from a static holder. But `_config` is the object the service is supposed to draw from. Passing values in would spread the settings across every caller of `GenerateToken`, `GenerateAdminToken` and the rest. A static holder would repeat the unclear lookup I am trying to remove. Swapping the accessor in place keeps every public signature the same.

Edge cases follow from how the values are used. The lifetime goes straight into `AddMinutes`, so a zero or negative setting would produce a token that is already expired. I am not adding validation here, but it is worth knowing. The byte count sets how many random bytes go into the Base32 token body, so a small value makes a short token. With the multi-session flag set to false, `GenerateToken` logs the client out inside the same ReadCommitted transaction, before `SessionTokenRepository.Add`. That ordering stays the same.

The same `bnm` pattern shows up in the security PIN service. It reads `LockoutDurationInMinutes` and `LockoutTrialCount` from `bnm.SecurityPINLockout` in the unlock check, the retry check and both messages in `ThrowLockoutError`, so those should move to `_config` too. The `SessionToken` model needs `FormToken`, `FormAdminToken` and `FormGameSessionToken` with the signatures this service calls. `ISessionTokenRepository` needs to expose `Add` through the base repository and declare the delete methods itself. I still need to confirm that `_config` is injected in the constructor of both services and that the configuration class has these sections.

Tests should check several things. A token from `GenerateToken`, `GenerateAdminToken`, `GenerateGameSessionToken` or either guest method should expire at about now plus the configured lifetime. The API key expiry should follow the same rule. The random part of each token string should be Base32 of exactly the configured number of bytes. With the multi-session flag false, `LogoutClient` should run before the add. With the flag true, existing tokens should be left in place. The PIN tests should confirm that the lockout starts when `RetryCount` equals the configured trial count, and that the message shows the configured duration.